Enemies that spawn to the left or right of the player appear 40 to 45 units away, the same distance as those that spawn ahead or behind. The sideways distance should be its own, shorter setting, so side spawns land just off-screen instead of far away.

In GetRandomPointOutsideCamera, pX and pY are both built from GameSettings.SpawnDistanceY plus up to 5 units of randomness. Whichever of the four sides is chosen, the point therefore sits at the same 40 to 45 distance. The view is probably much narrower side to side than front to back, so side spawns end up well beyond the edge of the camera. The fix is to build pX from a separate horizontal distance, GameSettings.SpawnDistanceX, and keep pY as it is. I would rather do that than hard-code a smaller number here, because the spawn distances already live in GameSettings. I also update the header comment, which will state 18 to 23 units to the side and 40 to 45 ahead or behind.

GameSettings probably still needs a look to confirm it defines SpawnDistanceX with a base value that matches the new comment. I also need to check that the later branches use pX for the side axis and pY for the front axis, and don't mix them up, including the random spread on the other axis. A test should pin down both distance bands across many samples, after undoing GameInput.RotationShift.